The test that hands the app to the ARDI server has its own inline loop waiting for the sample site's assets to appear. Other tests need the same wait. Make it reusable so every test waits and reads the asset ids the same way, with one timeout, instead of each keeping its own copy.

Right now the hand-on-server test in StartTests builds its ids inline. It runs EngineLoop.RunUntil with a 20000 timeout. Each tick sleeps a millisecond, gathers the distinct, sorted ARDIID values of every Identity in the scene, and stops once there are at least three. Then it asserts the server is connected and that the ids are 2, 3 and 4. That polling belongs to the sample scene, not to this one test. Probably other tests in the suite load the same scene and need the same three ids, so I am moving it into the shared Engine set-up class as a static helper that asserts the loop finished and returns the ids.

I am keeping the wait condition as it is: at least three ids, not exactly three. The assertion in the caller still pins the exact set. I am also keeping the assert inside the helper, so a timeout still fails the test where the wait happens, not later as a confusing mismatch. Engine needs System.Linq and System.Threading imports for this. The test's own checks stay unchanged. Other tests with their own copies of this loop still need a look so they can switch over.